When the progress panel is expanded or collapsed quickly in a row, the position animations pile up and fight each other. The panel can end up in the wrong place and the arrow can go out of sync. Only the newest animation should drive the panel. After a collapse finishes, the panel should show the down arrow.

Right now the Tween helper returns early when Game.ClosingGame is set. Otherwise it adds a fresh TweenPosition component on every call and relies on each one removing itself when it finishes. Nothing stops an earlier tween that is still running. When the user toggles the panel quickly, two TweenPosition components write the transform at once, and a stale one can finish last, leaving the panel out of place and possibly firing a leftover callback. I plan to keep a reference to the most recent tweener. Before adding a new one, I disable the old one and destroy it. Disabling comes first because Destroy is deferred to the end of the frame, and the old tween would otherwise still update once. Reusing a single component would also work, but it would clash with the existing add-and-self-remove lifecycle.

There is a separate gap. The collapse path never passes a completion callback, so the arrow is not swapped after collapsing. I pass ShowDownArrow as that callback. A test should toggle twice within Duration and check that one tweener remains, the final position matches the last request, and the down arrow appears after a completed collapse.